The print settings page lets users pick the printer, number of copies, paper width, wide-ticket paper and font mode. Each of these is saved to t_print_config right away and shown again the next time the page opens. The choice between wide and narrow tickets is not handled the same way. It should be saved as soon as it is chosen and restored on the next visit, because the print paths pick their wide template from that stored value.

PrintSettingsModel keeps one backing field per setting. Each property setter calls SetValue with the t_print_config key, such as "print_times" or "print_wide_size", so choosing a value persists it immediately. SetDefaultFromPrintConfigList walks the stored rows and switches on the key. For each known key it calls SetValue with a null key and the property name, which refreshes the page without saving again. The ticket mode has no field, no property and no case in that switch. So nothing on this page writes "print_ticket_mode", and a stored value never comes back when the page reopens.

I'll follow the existing pattern exactly. That means a _printTicketMode field, a PrintTicketMode property that persists under "print_ticket_mode", and a matching case in the switch that raises PrintTicketMode. I'll also add the ticket mode to the class summary. A separate save step would break the "save on select" convention. The only value that means wide is "w", and anything else means narrow, so I'll store the raw string without normalising it. The view probably still needs a control bound to PrintTicketMode. The test should set "w", then check that PrintConfig.Get("print_ticket_mode") returns "w", and check that a fresh model loaded from t_print_config shows the same ticket mode.